This class writes its own .xls files for the sample upload template and for the failed-rows list. It builds the workbook, styles, column widths and file stream itself, while the common class already offers a way to save an .xls from a header row and data rows. As a result there are two Excel writers to keep in sync. This class should save both files through the common saver and drop its own workbook code. The rest of this class should also be trimmed to the straightforward forms its callers actually rely on.

Right now Export2Excel and Export2Fail each build an HSSFWorkbook by hand. They create a sheet named by SheetName (failure mode "F" gives 실패목록, anything else Sheet1), a bold grey header style from HeadStyle, and a text "@" style from TextStyle so values like account numbers keep their leading zeros. Column widths come from ColumnWidth, which counts non-ASCII characters as two. SaveWorkbook then writes the file through a FileStream. None of this is specific to driver data, and it repeats what the common class's SaveXls does. That is why I want one path.

I could instead keep the private helpers and share them, since the code already splits styling, widths and saving into small methods. But that leaves two owners of .xls output. I would rather call clsComn.SaveXls(fileName, "Sheet1", titles, rows) and delete SheetName, HeadStyle, TextStyle, ColumnWidth, TextLength and SaveWorkbook. With them gone, the NPOI and System.IO usings go too, and I need System.Collections.Generic for List and IList. Before doing this I need to look at how SaveXls formats cells and widths. If it does not write values as text, leading zeros in the sample file are at risk. Both sheets will also be named Sheet1, so the failure list loses its 실패목록 sheet name.

Export2Excel takes "title,value" strings. I will split each entry on the comma into a title array and a one-row value array. An entry with no comma now throws inside the try and the method returns false. A value that itself contains a comma keeps only the part up to the next comma. Export2Fail will turn every row's ItemArray into strings in table column order and use pColumns as the header. Column lookup by name, the position fallback and the skip for deleted rows all go away. So the header and the data only line up if pColumns follows the table's own columns, and the doc comment should say that. A deleted row's ItemArray throws, so such a table makes the call return false. Callers of both exports still need a look to confirm they pass tables and columns that fit this.

The same trimming goes elsewhere in the file. GetUserConfig will switch on the last character of pPage directly. That means pPage must be non-empty, and the doc comment drops the bare "1/2/3" form. The user setting is used as-is when pMode is "U" and it is not empty, with no Trim. Whether Settings.DriverDataN can ever be null still needs checking. GetColumn adds each name without a null guard or a duplicate check, so a repeated name throws DuplicateNameException.

The common class is being cut back in the same way. GetDbName and GetDbAllocName become plain prefixes, code and bank lists return ds.Tables[0], and GetBank always rebinds to the driver's area list before selecting. So the two files stay consistent in assuming well-formed input.

Tests should check the following. A sample export with "이름,홍길동" and "계좌,0012" produces a Sheet1 whose first row holds the titles and whose second row holds the values, with 0012 still 0012. A failure export of a two-row table writes pColumns as the header and the row values in column order. An unwritable path returns false. GetUserConfig with "DriverData2" and mode "D" returns the second default column set, and leaves out the cash columns when pCashAuth is not "Y".